The project does not build: many source files import namespaces that no longer exist or that point to assemblies the solution no longer references, such as Face_Detect, Card_Designer, Excel_Office and various Project_ID_Card_Part1 sub-namespaces. Every file should compile again against what the solution actually contains, and its behaviour should stay the same.

This file opens with a long run of using directives. Some of them are standard framework namespaces or libraries that are still referenced, such as BarcodeLib, System.Management, System.Media and Project_ID_Card_Part1.Properties. Others name namespaces that are probably gone from the solution: Face_Detect, Card, Card_Designer, Excel_Office, Visitor_id_Card_New.Card_Sizes_files, and several nested Project_ID_Card_Part1 namespaces. A using directive for a namespace the compiler cannot resolve is a hard error, so each dead import blocks the build. That is true even when no type from it is used. I will delete the unresolved imports rather than add stub namespaces, because stubs would hide real missing types. I keep every directive that still resolves, and I keep the Image alias for System.Drawing.Image.

The same cleanup applies across the other files: Face_Detect, the unused ThoughtWorks.QRCode sub-namespaces, the RulerControl imports and others. If a type from a removed namespace is still used somewhere, the compiler will flag it, and that needs a separate look. For tests, the compile step is the main check, plus the small xunit tests that call into DEMO and the file-association code.